The property accessors in the TaltaBex namespace wrap every generic getter result in an explicit cast to the same type the generic call already returns, for example (bool)GetPropertyValue<bool>(...). These casts do nothing. They clutter a long run of otherwise uniform accessors and draw redundant-cast warnings from analyzers and IDEs. I want these getters to read cleanly, returning the typed value directly, with no change in behavior for any property's type, default, or setter. The result should make it easier to scan and maintain the property block and keep the build free of that warning noise.

Each property in this block follows the same pattern. A static readonly RoyalProperty<T> descriptor holds metadata such as DefaultValue, Category, FriendlyName, SortOrder and the various flags. A public property delegates to GetPropertyValue<T> in its getter and SetPropertyValue in its setter. Right now every getter casts the result back to T, even though the generic call is already parameterized with that same T. This covers bool properties like CredentialOmitDomain and DashboardUseAppSettings, Guid for DashboardWebPageTemplate, string for URI, PlugInOSX and PlugInWin, and int for the window-mode values such as DisplayMode, ExternalScreen and the External position and size fields.

The casts are a leftover style. Probably the accessor was once non-generic and returned object, or the generic overload was added later and the casts were never dropped. I should confirm that GetPropertyValue<T> really declares a return type of T and not object. If it returned object, removing the cast would break compilation for the value types and for string. I'll check its signature on the base class before touching anything. If it does return T, the cast is an identity conversion and the compiler emits nothing for it.

The obvious alternative is to leave the code alone and suppress the analyzer warning. That hides the noise without making the accessors any clearer. Another option is to rewrite the accessors in a different shape, such as expression-bodied members, but that widens the change beyond what is needed. The narrowest edit is to delete the cast token in each getter and leave the rest of each line intact, including the setters and the descriptor initializers with their DefaultValue, SortOrder and SkipIsModifiedCheck settings.

I've thought about the edge cases. For value types, an identity cast on an already-typed T generates no IL, so there is no boxing or unboxing difference. For string, a cast from string to string is equally a no-op, and a null result stays null either way. Nothing depends on the cast for overload resolution, because the getter simply returns the value. I also need to be consistent. These hunks cover several groups of accessors, and there may be other properties elsewhere in the file with the same pattern, or properties between these ranges that I should check. If any remain, the warning persists and the style stays mixed, so I'll scan the whole file for the remaining (type)GetPropertyValue<type> occurrences.

No other code needs to change. The public signatures, property names, types and descriptor metadata stay exactly as they are, so callers and any serialization keyed on names like "DashboardWebPageTemplate" or "ExternalPreviousWindowState" are unaffected. If this file is produced by a generator, the template would need the same edit, or the casts would return on the next regeneration. That is worth a look, though I can't be sure one exists.

A test doesn't need to exercise anything new, but a light check pins down that behavior is unchanged. For a fresh instance, each getter should return the declared default: true for DashboardUseAppSettings, UseGlobalPlugInOSX and UseGlobalPlugInWin, false for the other bools, Guid.Empty for DashboardWebPageTemplate, string.Empty for the string properties, and 0 for the int ones. A round trip through each setter and getter should return the assigned value. A clean build with the redundant-cast warning gone for these members confirms the intent.